The SECTION factory that importers use to create new pipe sections and laterals is now named CreateSECTION, so calls to CreateSection in the BRAREZA, Sufrib, SufX, Gemini, BEFDSS, Hansen and EN13508 importers no longer match. Every importer should compile and keep creating sections exactly as before.

Each importer makes a new pipe section through the static factory on SECTION, passing a key, the project's PRJ_PK and a type code such as "SEC", "LAT" or a caller-supplied type. It then sets OBJ_Key, length, shape, nodes and the other fields on the object it gets back. Here the key comes from KeyMapping under the SECTION type, taken from the inspection id. The factory is now called CreateSECTION, in line with other upper-case helpers such as CreateEFSECTION in the Hansen handler. So every call site needs the new name.

I am renaming the calls rather than keeping a CreateSection wrapper. That avoids two entry points for one factory. The arguments and everything after the call stay as they are, so behaviour should not change. Other callers outside the importers probably exist, and I still need to search for them. A test should import one section and one lateral and check the key, project link and type code.